When a selected tournament is fetched, it is written into the tournament cache from the background worker, not on the main thread where the cache is otherwise read. The cache should be updated on the main thread, right before listeners hear that the tournament loaded, and never with a response that has an error.

Right now the response is deserialized inside the background delegate passed to WebRequestManager.InvokeInBackgroundThread. In the branch that sets Instance.SelectedTournament and timerSelectedTournament, that same delegate also calls AddToCache. The cache is probably a plain collection that other code reads on the main thread, so writing to it from the worker risks a race. I want the write to happen in the completion delegate instead. That delegate already checks IsInstanceNull and GameContent.Instance and then calls InvokeSelectedTournamentLoaded, so putting the cache write just before that call means listeners see a filled cache.

To reach the result there, I declare the tournament outside both delegates and assign it in the background one. In the completion delegate I add to the cache only if it is non-null and HasError is false. The null check covers a failed deserialize. The HasError check keeps error responses out of the cache, and I state it myself rather than depend on whatever the original branch condition checked. A test should confirm that a good response ends up in the cache before the loaded event fires, and that an error response never reaches the cache.